The WinForms XAF project has piled up `using` directives for namespaces that its files no longer use. Examples are the Persistent base implementations, the activities, the criteria editor and WinForms messaging. This clutter hides the project's real dependencies and gets in the way of untangling it from other assemblies. The directives should be cleaned out, with no change in behaviour.

In this file, four directives are probably dead: `VELTETOR.Enterprise.Persistent.BaseImpl`, `VELTETOR.Enterprise.Xaf.Win.Activities`, `VELTETOR.Utils.CriteriaEditor` and `VELTETOR.Utils.Messaging.WinForms`. The code that remains seems to reach only the business modelling, dialogs, localization, Xpo and Utils namespaces. The `DateTime` and `GeneralDialogResult` aliases stay as they are. The cause is plain drift: types moved or stopped being used, and the imports stayed behind. Other files in the project carry the same kind of leftovers, such as `Persistent.DAL`, `DataSets`, `Globalization` and `Templates.Import`, so I am sweeping all of them together rather than one file at a time.

The risk is that something in a removed namespace is still used without an obvious name in the file, such as an extension method or an attribute. So I keep only the removals the compiler accepts, and that also catches extension-method calls, since any that stopped resolving would fail to compile. A clean build is the real test. I would also confirm the solution still builds without warnings, since behaviour should not change at all.